There is no single place that says which systems realtime protection is watching for a given system manager client. Callers need one answer that combines the user's diagnostics mode with whether the client works with local systems, remote systems or both. Without it, each caller has to repeat that logic and may get it wrong.

The class already holds UserDiagnosticsMode, which can be RealtimeProtectionMode.Disabled. A SystemMgrClient reports its CurrentAccessType as Local, Remote, Still or Both. Nothing maps these two facts onto a RealTimeProtectionStatus value. I want a public method that takes the client and returns that status. Disabled mode wins over everything, so it is checked before the client. That means a null client still gives Disabled when protection is off. With protection on and a null client, the answer is Unknown.

I am mapping Still to RemoteOnly, the same as Remote. Any other access type value, including the state before the client has touched a system, falls to Unknown in the default branch. That is better than assuming Enabled.

I should check that RealTimeProtectionStatus really has Disabled, Unknown, LocalOnly, RemoteOnly and Enabled.

Tests should cover Disabled with a null client, then Unknown for a null client when protection is on. They should also check each access type gives its mapped status, including Still giving RemoteOnly.